Several scripts, including the game manager's music shuffling and its unlock-everything purchase handler, hold a value in a throwaway local variable and use it exactly once. The pattern is split declarations, a placeholder initial value, then a single use. It adds noise and makes short routines harder to read. The goal is to tidy these spots so each value is used where it is produced, with no change in behaviour: the same random song choices, the same unlock results, the same ad loading and maze handling.

In the music code, an integer is set to zero, overwritten with Random.Range(1, audioClips.Length), and then used only to index audioClips. The no-repeat loop does the same with a variable j. IAPUnlockAll declares size, then reassigns it three times from instance.skinUnlock.Length, instance.ballUnlock.Length and instance.backgroundUnlock.Length, each time only as a loop bound. Nothing else reads these variables. So I can index audioClips directly with the Random.Range call and put the length expressions straight into the for conditions.

The one real difference is in the loops. The bound is now re-read on every iteration instead of once. The bodies only write elements of skinUnlock, ballUnlock and backgroundUnlock and never resize an array, so the lengths cannot change mid-loop and the iteration counts stay the same. The bounds still come from instance while the writes go to this object's fields, exactly as now. This cleanup does not touch that mismatch. The random draws keep the same arguments in the same order, so which clips can be picked and how often stays the same. The retry loop's condition on audioClips.Length > 2 is also untouched.

The same pattern appears elsewhere, so I'll fold those in too:
- BackButton caches GameManager.instance.menu in a local before checking activeSelf.
- AdManager copies adMobVideoId into a string before building the InterstitialAd.
- MoveToMouse stores the "mazegenerator" lookup before calling CreateExit or Destroy.

A useful check is that unlocking all still sets every flag and the three all-unlocked booleans. Shuffling should still never pick index 0 and, with more than two clips, never repeat the previous song.